The script asks for storage read permission from Update, which Unity runs every frame. This fires a new permission request on every frame while the component is enabled. The request from Update should happen once, on the first frame only. The requests on wake and on start should stay as they are.

Right now Update builds a one-element array holding StoragePermission. On each frame it calls AndroidPermissionManager.RequestPermission with a callback that goes to OnBrowseGalleryButtonPress when the permission is granted. So the platform gets a fresh request every frame, and each grant can run the gallery handler again. I want the Update path to fire only on the first frame. I'll add a private bool field on the component, check it at the top of Update, and set it before issuing the request. Setting it before the call means a callback that comes back quickly cannot trigger a second request.

I could drop the request from Update entirely, but the class summary describes asking on wake, start and every frame, so I'll keep a single frame request. Because the flag is an instance field, disabling and re-enabling the component won't ask again. I'll also update the class summary and the inline comment. A test should check that RequestPermission is called from Update exactly once across many frames.